Jumping to the previous cell with a given status in the product grid never lands on the last column of an earlier row, so matches there are skipped. The forward search also seems not to move past a column in one of its branches. Both directions should check every column of each row they visit.

In the backward search, when a row has been scanned, the code moves currentRow back one product and resets currentColumn to GetLastColumn(). The inner loop then calls GetPrevColumn before it runs IsStatus, so the last column of that row is never tested. I don't want to start from a "column past the end" value, because GetLastColumn already returns a real column. So I'll add a testCurrentColumn flag. It is set after the reset, and on the next pass it skips the step back once, so the last column is tested first. It starts false, so the first row still begins at the column just before the focused one. In the forward branch, a column that fails the test probably never advances. I'll call GetNextColumn after the match check to avoid retesting the same column.

A test should put the only matching cell in the last column of an earlier row and check that the backward search focuses it. It should also check that the forward search steps past non-matching columns and stops.